When a script fixes all short edges, the fix command is built without the caller's command info. Whatever that info carries, such as undo naming or command context, is probably lost for this operation. The scripted fix should carry the same command info as the rest of the scripted call.

Right now the scripted short-edge fix creates a FixAllShortEdgesCommandInitializer from InteractionWindow.ActiveWindow, a null argument, shortEdgesOptions.MaxEdgeLength and two false flags. It then hands the initializer one FixShortEdgesCommand covering all included edges. The commandInfo available in this method never reaches the initializer. So whatever the initializer or its command does with command info is probably left at a default. I plan to pass commandInfo as an extra trailing argument and leave the other arguments as they are. The max length still matches the threshold the edges were found with.

I still need to check that the initializer has a constructor that takes commandInfo in that position. I also need to check what happens when commandInfo is null, and that no other call site depends on the old overload. A test should run the scripted fix with a known commandInfo and assert that the resulting command carries it. It should also assert that the edges are still fixed as one FixShortEdgesCommand.